When a meeting supplies exactly one PSTN dial-in number, building the dial-in info fails because the template always reads both a first and a second number. Two numbers are only filled in when none are supplied at all. A single supplied number should work: the missing second number should get the default, so the dial-in text is produced.

In setUpDailInfo the template always reads mpvPstnNumbers[0] and [1]. Today the only guard is the Count == 0 branch, which adds both defaults, the US toll-free number and the GB number. A list with one entry skips that branch and then fails at index 1. I'll split the guard: first fill the US default when the list is empty, then fill the GB default whenever the count is 1. An empty list still ends up with both defaults in the same order, and a one-entry list keeps the caller's number first, so it gets the toll-free text, with GB second. Lists of two or more are left alone. The defaults are still written into the caller's MeetingParams, so a later call sees them as supplied. I keep that behavior and update the comment to match.

A test should cover a list with one entry and check that the output has the caller's number first and the GB default second. It should also cover an empty list producing both defaults, and a two-entry list coming through unchanged.

Separately, the [AdditionalCallingInfo] placeholder is being filled from the label rather than from additionalCallingInfo.